Callers of the card path helpers such as CardPaths.AddArmor and CardPaths.BigCard have to cast their IDs to int at every call site. That is noisy, and it risks truncating larger ID values. The helpers should accept the ID types that callers already hold, so asset paths build without casts.

Right now AddArmorMakeDetailsController.Dispatch builds ChildAsset.childrenName by calling CardPaths.AddArmor((int)data.Id). The tutorial code does the same with CardPaths.BigCard((int)models[i].card_masters_id). Casting at each call site suggests the IDs on the models are a wider or different type than the helpers accept, probably long or similar. Each cast is a place where a value could be narrowed silently. The fix I prefer is to change the helper signatures to take the models' ID type directly. The alternative is to keep adding casts, which spreads the narrowing around and invites it to be forgotten.

Once the signatures change, every caller of AddArmor and BigCard has to drop its cast. Other path helpers in CardPaths may share the same pattern and still need a look. I also have to check that the path strings come out identical for ordinary IDs, so that asset names inside the bundles still resolve. A test should check that CardPaths.AddArmor and CardPaths.BigCard return the same string as before for typical IDs, and that an ID above the int range is not truncated.